Looking up an agreement by date and key currently ignores the date. It always returns the newest version of that key, even one dated after the requested date. Callers asking for "the agreement as of a date" need the latest version valid on or before that date.

Right now ByDate(date, agreementKey) filters by key through ByKey. It then picks the last of each key group by id via LastOfGroup and calls SingleOrDefault. The date parameter is never used, so any later version wins. The fix is to keep only rows with date less than or equal to the requested date before grouping. That way LastOfGroup picks the highest id among the versions already in effect. The comparison is inclusive, so a version dated exactly on the query date counts. Picking by id still assumes ids grow with dates. That probably holds for how versions are inserted, but it deserves a look. A key with no versions on or before the date returns null, which matches the existing unknown-key case.

The existing test queries 2026-04-01 and expects v2. That only passed because the date was ignored. I'll move it to 2026-04-05 and add a query on 2026-04-02 that must return v1. The test name should say "up to the date". I'll keep the null check for an unknown key.